On the audio event custom report screen, a custom report whose report list is null crashes. This happens both when the screen is filled and when report data is written back. Also, edits made on the screen are not always saved when the user leaves it, because the model file is written on stop without the current report values being captured first. Entries with no report list should work, and leaving the screen should keep the user's edits.

Right now the save path reads CustomReports[_rptIndex].CReports and calls Count on it straight away. It adds an empty IContent when the list is empty, but it never checks for null. The populate path does the same with its Count > 0 check. A model loaded from a file that lacks CReports probably deserializes with a null list, so both paths throw. In the save path I'll create a new List<IContent> and assign it back to the model before the empty check. That way the existing "add one entry" logic and the writes to index 0 land in the real model, not in a local copy. In the populate path I'll just treat null like empty and skip filling the report control.

OnStop writes the model file, but the comment says it runs even when the user leaves without another resume. In that case the spinner values were never copied into the model. I'll call SaveReportData before HandleUpdateModelFile. I'll guard it on _frequencyAirWareSpinner being non-null, because if the views were never set up the save would dereference null controls. Tests should cover three things: a model with null CReports both populates and saves without throwing, and ends up with one entry; and stopping the screen persists edited values.